A simplified invoice header (Facturas_simpl_cabecera) carries a foreign key to the cash-register closing it belongs to, Fk_cierre_caja, but the object has no way to reach that closing itself. Code that needs the closing's data has to look it up by hand, and the two sides of the relationship can drift apart. The wanted outcome is that a simplified invoice exposes its cash closing as a navigable, serializable reference. That reference should stay consistent with the closing's collection of invoices and with the foreign key, and take part in self-tracking change recording like the entity's other references.

Today Facturas_simpl_cabecera has navigation properties for Centro, its IVA and line collections, and Personas_TPV. Each is a reference whose setter calls a Fixup method and raises OnNavigationPropertyChanged. Fk_cierre_caja exists as a plain scalar with nothing attached to it. The gap is the missing reference property, so I'll add a Cierres_caja property built the same way as Personas_TPV and the rest. Sibling entities such as Lotes_analisis and Productore are getting the same treatment.

The fixup has to skip work while IsDeserializing and take the invoice out of the previous closing's Facturas_simpl_cabecera collection. It then adds the invoice to the new closing's collection and sets Fk_cierre_caja from Cierres_caja.Id. Because the foreign key is nullable, assigning null should clear Fk_cierre_caja rather than leave a stale id; Lotes_analisis handles it the same way. The non-deserializing path ends with RecordReferenceChange so the change tracker sees the edit.

Several other things have to follow. The class needs a KnownType attribute for Cierres_caja so the data contract serializer accepts it. ClearNavigationProperties must null the new reference. Cierres_caja itself must expose a Facturas_simpl_cabecera collection, which I still need to check or add on that side. Tests should cover four cases: assigning a closing puts the invoice in its collection and sets the key; reassigning moves the invoice out of the old collection; nulling clears the key; and a serialization round trip keeps the reference.